When a building can't be placed because a vehicle stands in its footprint, or would be walled in by it, the player only sees a generic "invalid placement". That reads like bad ground and gives no hint that moving a unit would fix it. The refusal should name the vehicle as the cause.

In PlacementPreview, the vehicle checks only run when _vehicleCells is non-empty. There are two of them. One refuses when any footprint cell holds a vehicle. The other refuses when a non-null GroundSplit marks a vehicle cell as WalledIn. Both return CommandResult.InvalidPlacement, the same value used for real terrain and validator failures, so the UI can't tell "move your truck" apart from "this spot is never buildable". I am giving both vehicle branches a distinct VehicleInTheWay result. I'm not threading extra detail through InvalidPlacement, because the result enum is already what the preview and the server share. The null-split case (no enclosure found within _wallBudget) stays a pass.

The simulation's authoritative InTheWay check has to return the same value. Otherwise the preview and the server would disagree, and the client, which can't see ground it doesn't hold, would show a different reason when the server refuses. The new enum member, and wherever results are turned into player text, probably need a look. Tests should pin that the occupied-footprint and walled-in cases both yield VehicleInTheWay, and that the other placement failures still return their own results.